Joining a password-protected table or tournament only works if each lobby row carries the password itself, and the typed password is compared on the phone. The lobby rows should no longer carry passwords. The server should decide whether the typed password is right. A wrong password should still show "Invalid Password !!!", clear the entry and keep the panel open. Separately, when a phone cannot report its position after location is switched on, tapping a table leaves the lobby's loading indicator spinning. The spinner should stop so the lobby does not look stuck.

Today the lobby passes `ObjLobbyData.Password` into `PasswordProtectedPanel`, which keeps it in `_Password` and compares it with `vm.Password`. The tournament screens likewise pass `Password` into `TournamentGameDetails`. I want to drop `Password` from the ring-table and tournament models entirely. The panel will then receive the whole lobby object. The view model will post it to a `CheckPassword` endpoint, sending `tableid` for a `RingGameTable` or `TourID` for a `TournamentInfo`, along with the typed `Password`. It accepts only when the response parses with `Status` equal to "Success", and a null response counts as a failure. The tournament details screen only needs to know whether a password applies, so it gets `IsPassword` instead.

The spinner problem sits in the lobby tap handler. The `else` branch and the `catch` both reset `IsTapped` and close the popup, but they leave `vm.IsBusy` set. When location fails, the handler goes down one of those paths and `ActPageLoder` keeps running. Resetting `IsBusy` alongside `IsTapped` in both places is the least intrusive fix.

For tests, the table case should wait for the exact request body. That is `{"tableid":105,"Password":"nope"}` first, which must produce the toast, an empty entry, the panel still on top and an empty `ActiveGameList`. Then `open123` must be sent and open table 105. The tournament test gets the same wrong-then-right sequence, checking for the `TourID` 504 body.

To simulate a phone with no position, I set `RALRIBEX_LOCATION` to "unknown". The test host probably reads that variable for its location fake, but I should confirm it. Then I tap Cairo and assert the indicator is not running. I clear the variable both inline and in the `finally` block, so that a failing assertion cannot leak it into later tests.